DeleteFolder should report every file it could not delete, including files in subfolders. Today it lists only the failures in the top folder, so callers cannot see what was left behind deeper down. Separately, EnsurePath should not fail for a root path or a bare file name. In both of those cases there is no folder to create, and the call should just succeed.

Right now DeleteFolder calls itself recursively for each subdirectory, but it throws away the list each call returns. The top-level result therefore holds only the failures from that one folder. The try/catch around each recursive call stays as it is. The fix is to add each returned list into failedFiles, and to update the comment at the head of the method so it says that subfolder failures are now included and the folder itself staying behind is still not reported. A test should create a nested file that cannot be deleted and check that it shows up in the result. Making the file immutable works even when the tests run as root. If chattr is not available, the test cannot check anything and should just return.

In EnsurePath, Path.GetDirectoryName returns null for a root path and an empty string for a bare file name. Either value is currently passed straight to EnsureDirectoryExist, and the existing comment says CreateDirectory ends up receiving null. In both cases the target directory already exists. So I skip the call when the value is null or empty. I do this in EnsurePath and leave EnsureDirectoryExist itself unchanged.